Two problems in the AAMVA track 1 parser break whole parses.

First, expiry code "88" never produces an expiration date. It is meant to take day 1 of the given month and add one month, but the date text it builds does not match yyyyMMdd, so the field fails.

Second, the fixed-field readers for class, restrictions, endorsements, height, weight, hair and eye only check that their start position is present. A fixed part that is cut short inside a field makes the parse throw and return null, and every other field is lost with it.

What's wanted: code 88 yields the correct date, and a fixed part too short for a field simply leaves that field out.

The expiry code "88" branch builds its date string as hiY + lowY + 1. The comment above it says the intent is the year, then the lowY pair as month, then day 1, and then one month is added. Appending the integer 1 puts a single "1" on the end, not "01". That is probably one character short of what "yyyyMMdd" needs, so TryParseExact fails and the branch never records a date. The fix is to append the text "01" so the string has an eight-character shape. The same mistake and the same fix appear in the other stripe parsers, which tells me this is a shared slip and not something specific to this format.

I keep AddMonths(1) after the parse rather than trying to build the next month by hand. With a December month it rolls into January of the following year, which hand-built text would get wrong. A month value that is not valid still fails TryParseExact as before, so that path keeps its current outcome.

The second problem is in the fixed-part readers. Each matches the track with the regex, takes the "fixed" group, and then guards with a check like Length > 19 before calling Substring(19, 3). That only proves the start index exists. A fixed part of 20 or 21 characters passes the guard, and Substring throws. The existing comment already says so: a shorter fixed part makes Substring throw and Parse returns null. One truncated track therefore wipes out every field, not just the one that is cut.

The correct bound is start plus width. For class that is offset 2 with width 2, so the guard becomes at least 4. The other guards become:
- restrictions, 4 with width 10: at least 14
- endorsements, 14 with width 4: at least 18
- height, 19 with width 3: at least 22
- weight, 22 with width 3: at least 25
- hair, 25 with width 3: at least 28
- eye, 28 with width 3: at least 31

I write these as >= with start plus width already summed, so each limit can be read against the Substring call. I also rewrite the comment at the top of the fixed-part section so it describes the new behaviour: a field that does not fit is left out. I am not changing gender's handling here. Whether its guard already covers its single character still needs a look.

There is a design choice here. I could catch the exception around each Substring, or clip the length to whatever remains. I prefer neither. Catching hides real errors. Clipping would feed partial values such as a two-digit height into ValidateHeigth and the other validators, which is not the intent. Skipping the field keeps each field all-or-nothing, and the other fields still parse.

The sibling parsers get the matching length guards and the same "01" fix. This includes one that uses an _offset and one that reads a 12-character licence at 41 + _offset.

Tests should pin down a few things. Code 88 with a mid-year month should give day 1 of the following month. A December month should roll into the next year. For the guards, each boundary should be checked:
- a fixed part of length 21 omits height but still yields the earlier fields, and length 22 includes height
- lengths 30 and 31 behave the same way for eye color
- lengths 3 and 4 behave the same way for class

In every case Parse should return a result and never null.